Existing databases have no place in the parameters table for SMS settings on invoices and delivery notes. We want on/off flags for each, plus a configurable invoice SMS message text. Without these columns, the SMS parameters can't be saved on upgraded installations.

The database update routine already brings older schemas forward with a series of kolonEkle calls, and PARAMETRELERIMIZ picks up columns this way, as with KDVLERYAZSIN. The SMS settings need three more columns there: IRSALIYESMS and FATURASMS, stored as NVARCHAR(10) NULL like the other flag-style parameters, and FATURAMESAJSMS as NVARCHAR(500) NULL so it can hold a message text. Adding them through kolonEkle, and not through a separate migration script, keeps them consistent with the rest. Making them nullable means existing parameter rows stay valid, and the code that reads them probably has to treat NULL as off or empty. That code still needs a look.

A test should check that veritabaniGuncelle creates these columns. The test helper that runs the update now copies mesajlar.ini and parametreler.ini from src to the test host's executable folder first, because the update reads those files from beside the executable.